The sales credit note exporter's two properties, for unpaid credit notes and their line items, no longer build against the scanner's `GetEntities`, which now takes its collection argument by reference. They need to build again and keep returning the same scanned entities, so the exporter can run.

Each getter declares an `IEnumerable` local set to null, calls `GetEntities(out ...)` and returns the local. The inherited `GetEntities` probably now takes a `ref` parameter, so an `out` argument no longer matches. Switching these two call sites to `ref` is the whole fix. Both locals are already initialised to null, so the definite-assignment rule for `ref` is met without further edits.

This is not a local problem. Every caller of `GetEntities` across the exporters and the `RecordsScanner.Instance` users needs the same switch. Any caller that declares its local without a value, like the `S50FileVer` property, also needs `= null` added, or it will not compile.

One thing changes in meaning. With `out`, the callee had to assign the variable. With `ref`, a "no data" path could leave it null, and these getters return it unguarded. A test should check two things: the properties return the scanned entities when data exists, and what they return when the scan finds nothing.